The test harness runs many games in one test process, but ServerApi keeps its pending requests and event handlers in statics. They survive from one game to the next. A later test can then see leftover requests or handlers that belong to a game that has already finished. Each game should start with ServerApi as empty as a fresh Unity run, so that tests stay independent.

Right now Start calls Host.Reset, then a helper that clears the popups' statics by reflection before building the scene. That helper clears ModulePopups.mQueue, Queue.mCache and the QueueStack stack. ServerApi also holds private static dictionaries, mRequests and mEvents. Nothing resets them. Handlers registered by an earlier game's scene stay registered, and requests still waiting from a torn-down server stay pending. The more socket-heavy suites, such as the room, background and private-room tests, are likely to hit this when a reply or event lands on a stale callback.

I'll extend the same reflective reset instead of adding a separate mechanism. I'll cast each field to IDictionary and call Clear, so I don't depend on the generic value types. Since the helper now covers more than popups, I'll rename it to ResetStatics and update its doc comment and its single call in Start. The clearing has to happen before Scene.Build, so the new scene's registrations survive. A test should run two games in a row and check that the second one's requests and events resolve only to its own handlers.